ADNet's instance count only drops when the finalizer runs. Disposing an instance, either directly or through its container, suppresses finalization, so disposed instances stay counted forever. Disposing should take the instance off the count exactly once, however many times Dispose is called.

Today ClassInstanceCount is decremented only in ~ADNet, under a lock on typeof(ADNet). ADNet is a component, and as far as I can tell the base Dispose suppresses finalization. That means any instance that is disposed, whether disposed directly or through the container it was sited in, never reaches that decrement, so InstanceCount drifts upward. I'll override Dispose(bool), take the same lock, and decrement only when disposing is true and a new disposed flag is still false. The flag covers repeated Dispose calls. The disposing check matters because the base finalizer probably calls Dispose(false) after ~ADNet's own body, and decrementing there would count the instance twice. After that I call base.Dispose(disposing) so container removal still happens.

The existing test uses a using declaration for its container, which defers disposal past the assertions. It should dispose the container explicitly and dispose one instance twice. Then it should assert the count is before plus one, since one instance stays undisposed.